Several faults in the Beltaro/Sylavio NFS-e plugin. When cancelling by number and the saved control file is missing, the plugin still calls the web service and the user never sees the "not found in the controle folder" error. The CancelarPorNumeroDeControle setting only works when written exactly "sim" in lowercase. Retained IR and INSS go out with the retained amount as the base and the ISS rate as the rate. An HTTP failure comes back as an empty or unhandled response instead of an E99 error that states the reason. The controle file is left open after it is read.

There are two cancel paths. The "CancelarPorNumeroDeControle" complement selects between them, and the check is a plain `Equals("sim")`, so "Sim" or "SIM" in the configurator quietly picks the other path. The comparison should be `StringComparison.OrdinalIgnoreCase`. The number-of-control path already returns early when its converter reports an error. The other path, `ConverteCancelarNfseEnvio`, catches a missing controle file and writes a `ListaMensagemRetorno` with code 99 into `xml`. It then keeps building the SOAP envelope, with a control number that is probably empty, and sends it. The catch should return that message at once. The caller then checks whether the result starts with `<ListaMensagemRetorno>` and, if so, wraps it in a `CancelarNfseResposta` in the abrasf namespace and returns without touching the network. I follow the early-return pattern of the sibling branch and don't add a separate existence check, because the converter already knows why it failed and has the message text ready.

The IR and INSS mapping in `ConverteEnviarLoteRpsEnvio` is wrong on both fields. `birrf`/`binss` get the retained value itself. `airrf`/`ainss` get `_declaracaonovo.Servico.Valores.Aliquota`, which is the ISS rate and has nothing to do with these retentions. The base should be `ValorServicos`. The rate should be derived as the retained value times 100 over `ValorServicos`, and the retained amount field stays as it is. The source has no separate IR or INSS rate, so deriving it from the value and the base is the only consistent option. The division only runs inside the `> 0` branches, so notes without retention are not affected.

The send routine writes the request body outside the try. When the connection fails, `GetRequestStream` throws before the catch can handle it. When the exception is caught, `response` is left as "" and the caller has nothing to report. I'll move the stream write into the try. In the `WebException` handler I'll build a response in the same form as a rejection from the web service, `<return><okk>…</okk></return>`, with `ex.Message` passed through `SecurityElement.Escape` so the message cannot break the XML. The caller probably already turns an `okk` rejection into E99 with the reason as the message, so the failure reaches the user through the existing path without a new error format. The message is the framework's own text, such as "The remote server returned an error: (…". That is what the user needs in order to tell a wrong address from a real rejection.

The reader over the controle file is never disposed. That holds the file open and can get in the way of later writes to the same file. A `using` declaration fixes it without changing the read loop.

Tests to add. For a service value of 1500 with IR 22.50 and INSS 165, expect `birrf`/`airrf`/`irrf` to be "1500.00"/"1.50"/"22.50" and the INSS fields to be "1500.00"/"11.00"/"165.00". Turn the existing "cancel without the saved query" test into a theory over "nao" and "sim". With "nao", expect the code 99 "Arquivo CNPJ.1 não encontrado na pasta controle!" message. With "sim", expect the existing E99 "Erro ao cancelar a NF". In both cases `wsnfecancelapn.php` must not appear in the log. Add one more test that points the send at a wrong path on the same host and asserts E99 with the "remote server returned an error" text. That needs the test helpers `Envia` and `Cancela` to accept an optional address.